The collision layer set has grown into many overlapping names (separate bunker, prefab-mesh, map-mesh and baked layers, plus grouped ones like ground and cover). Callers pick different names for the same map geometry, so masks are hard to read and easy to get wrong. We want one compact set of layers with clearly defined grouping masks, and every caller, including the spawn-ground check here, moved over without changing what blocks what.

The land test that decides whether a point counts as open ground casts a ray from 90 m above the map height down 100 m. It masks Terrain, Bunker, PrefabMesh, MapMesh and Wall. It passes only if the first hit is terrain within 0.5 m of the map height. In the consolidated layer enum, prefab meshes and map-owned structures all share the single World bit, and Prefab is just an alias for World. Wall stays as a mask name and maps to Building. So I rewrite the mask as Terrain, World, Prefab and Wall. Prefab is redundant with World, but I keep it so the intent stays readable. Bunkers are probably map-owned structures and so fall under World, but that is worth checking where bunkers get their layer.

The using for DorviTec.Core probably only brought in the old layer type. Once the enum lives in DorviTec.Physics it can go, provided nothing else in this file needs Core. MissionEnd's reason parameter probably no longer has a default, so the win branch passes an empty string. The fail branch already passes its text. A test should confirm that the ground check still fails under a prefab box, a map mesh, a bunker and a player wall, and that it still passes on bare land near map height.